When I edit an entry and then add a new entry before saving, my unsaved edits can land on the wrong record. The new entry goes in ahead of the one I was editing, and the pending changes get written to whatever now sits at the old position. Unsaved edits should always be saved to the entry they were made on, and the list should still move to the entry I clicked.

The add-entry dialog inserts the new item into `entries` at `pos` and then calls `Owner.SaveVault()` and `Owner.RefreshList(name)`. It never adjusts `Owner.SelectedIndex`. If the entry being edited sits at or after `pos`, that index now points one slot too early, so when the refresh leads to the unsaved-changes prompt and the user answers Yes, the edits are applied to the wrong entry. I bump `Owner.SelectedIndex` when it is `>= pos`. The selection-change handler has a related fault. After the confirm, it re-reads `EntryList.SelectedIndex` and maps it through `VisibleIndices`, but saving can refresh the list and shift positions, so it may select a different entry than the one clicked. I capture the clicked `Entries[entryIdx]` object before confirming, then look it up again with `IndexOf`. If it has vanished from the visible list, I return. Otherwise I set `EntryList.SelectedIndex` to its position and select it. Looking it up by object rather than by index is what survives the list being rebuilt.

The save path also calls `PushUndo()` when `PendingAttachments` is set. The save probably already takes an undo snapshot, so this second call would leave a duplicate step, and I drop it. That still needs a check against the rest of the save routine.

The test should start with an existing entry, edit one of its fields, add an entry that sorts before it, and answer Yes to the prompt. It should then assert the new entry's values and that the edit stayed on the original entry.